The audio playback page model is hard to read and out of step with the other playback page models. It has leftover region labels ("Analytics3", "3 OS") that mean nothing. It assigns the content and product ids twice with the same values and declares locals apart from their first use. Several locals have misleading names: a port called pageNumber, a URL called localServerIp, and a misspelled deviceIdeom. I want it tidied so it reads plainly and uses the naming of the video and VOD page models, with no change to what playback, analytics or the local server do.

Today the load path in PlayAudioPageModel declares contentId and productId, assigns them from CurrentContent.Id and CurrentProduct.ProductId, and uses them for the Analytics21 lookup. It then assigns them again from the same two sources before the AnalyticsDetails21 lookup. A comment there already says the values are the same. The Back command saves the details, stores the returned id in a local, and then copies it onto AnalyticsDetails21._Id. When no details record exists, the initializer builds newAnalyticsDetails and only then assigns it to the property. None of these steps adds behaviour; they only make the method longer.

The names are the other problem. GetRandomUnusedPort returns a port, yet the result is called pageNumber. The string built from it is a full "http://localhost:" URL, not an IP, yet it is called localServerIp. The local deviceIdeom is misspelled, and the sibling video page model already uses deviceIdiom. totalWatchTimeInSecondsValue suggests a per-content total, but the nearby comment and the service method name both say it is the watch time already debited across the activation. So I name it watchTimeInSecondsDebitForProduct. The region "Analytics3" becomes "Analytics". The "3 OS" region around Back is dropped entirely, because I cannot say what it was meant to group.

I am keeping this a pure rename and tidy rather than pulling the lookup and record creation into shared helpers across the audio, video and VOD models. The files look alike, but a shared helper would change structure in three places at once and mix a cleanup with a design change. The AnalyticsLog21 property DeviceIdeom keeps its spelling, because it belongs to the DTO and other code probably depends on it. Only the local variable is corrected.

A few edge cases need care. Removing the second contentId/productId assignment is only safe if nothing between the two lookups changes CurrentContent or CurrentProduct. That stretch only reads Analytics21 and handles the null case, so the values cannot differ. Writing `AnalyticsDetails21._Id = await dataService.SaveAnalyticsDetails(...)` reads the AnalyticsDetails21 reference before the await, not after it. The save is given that same object, so the id still lands where the comment says it should. Assigning the object initializer straight to the property still publishes the object only after every member, including the awaited UserId, is set. The (float) cast on SerialKeyWatchTime goes away. The parameter is probably float, so the int converts implicitly to the same value, but I will confirm the constructor signature on ContentValidationTrackingModel.

The same naming pass is probably going through the other page models. In PlayVideoPageModel the storage field and the file player service are renamed. In PlayVodPageModel _settingsService becomes _storageService, and a value read with the user-id lookup key is renamed from contentKeyId to userId. In McqWebPageModel examattemptId becomes ExamAttemptId. That last one is a public property, so anything bound to it or reading it by name needs a look. This file changes no public surface, only locals and region labels.

A test should show that behaviour stays the same. Source should have the form of the server URL followed by "/LocalVideoVault/". The content validation model should receive the same arguments, including the debited watch time from WatchTimeInSecondsDebitForProductByActivationId. After Back, AnalyticsDetails21._Id should hold the id that SaveAnalyticsDetails returns. When no details record exists, the newly built record should become AnalyticsDetails21 with all its fields set as before.